FacilityModel exposes many of its collections through two-letter aliases such as cB(), cC(), Ce() and CE(). These sit beside descriptive accessors that return exactly the same collections. Callers across the codebase mix the two styles, so a reader has to look up what each short alias returns. We want every caller to use the descriptive names, and we want the cryptic aliases gone from the model. The model's surface should then read clearly, and no call site should depend on a name that says nothing about what it returns.

FacilityModel currently declares short forwarding members next to the real accessors. For example, cB() returns GetNeuralNetworks(), cC() returns GetTables(), CE() returns GetElements(), Ce() returns GetProcesses(), and there are many more for log expressions and logs. Each one is a one-line forward, so the short and long names give the same object. In this file the resource-log list view uses cB() twice: once to build the DescriptorBindingList and once in OnInstanceNamesChanged to notify each NeuralNetworkModel. The drawing code uses Ce() and CE() for its containment checks on FacilityNode and AttachedObjectType candidates, and cC() to reach BuildRunSpace when it wraps a selection.

I am taking the aliases out of FacilityModel rather than marking them obsolete or leaving them as forwards. Keeping them would leave the two naming styles in place, and removing them turns any missed call site into a compile error, so nothing slips through. Other files need the same mechanical swap: the adapter's resource objects, tables and expressions, and the searchable-object walk in the facility code. Some aliases used there, such as Cg, cD and cd, are also being renamed, and their definitions still need a look to confirm the targets. Beyond what is shown, I still need to check whether reflection, scripts or serialized references call these names by string, because the compiler cannot catch those.

Since every alias forwards directly, behaviour cannot change. In particular, GetNeuralNetworks() returns the same list instance, so the binding list keeps its identity. For tests, the solution building cleanly is the main check. It is also worth pinning down that the list view's items and the containment checks still return the same collections as before for a model with a few elements, processes and networks.